The size validation in this dialog has redundant checks. It tests the size box for blank text twice and parses the number twice. The code should be simpler to read, but its behaviour must stay exactly the same: blank sizes are allowed, and non-numbers and values below three are rejected.

Right now the blank check combines string.IsNullOrEmpty with string.IsNullOrWhiteSpace. The second already covers everything the first does, so only the whitespace test is needed. After the first double.TryParse succeeds, the code calls TryParse again on the same text just to get a second variable, s, to compare against 3. I can compare the size value from the first parse directly. The early return on a failed parse means size is always assigned when it reaches that comparison. The second parse also uses the current culture, so reusing the first result can't change how anything is read. The same pattern turns up in HasValue in the API request bodies. There, negating IsNullOrWhiteSpace and OR-ing it with the negated IsNullOrEmpty reduces to just the IsNullOrEmpty negation, so I'll simplify that too without changing what it returns.

Because nothing is meant to change in behaviour, tests should pin down the current results. Empty and whitespace-only input returns true. Non-numeric text shows the "Size must be positive number greater than or equal to three!" message and returns false. A value such as 2 gets the same message and returns false. Exactly 3 passes. For HasValue, a whitespace-only string should still count as having a value.